The HUD gives no indication of which god the player worships, and piety changes happen with no visible feedback. When the player starts worshipping a god, the HUD's god panel should name that god. Each new piety message should also appear there. Without this, players can't follow how their actions affect their standing with their god.

InterfaceHandler registers the event types it cares about in typeList and routes each one to an overload of ProcessGameEvent. Altar events already reach the UI, since UIAddAltarPanel pushes the altar's info panel. Nothing in the interface layer reacts when the player takes up a god or when a piety message is produced, so the manager's PietyPanel never gets updated. The fix is to subscribe to WorshipGodEvent and AddPietyLogMessageEvent and forward each one to the panel. I'd rather do that here than have the god logic touch the UI directly, because every other HUD update already goes through this handler.

For worship, I don't trust the event's payload. I ask the GodHandler, through EventManager.GetHandlerByType, for its CurrentGodHandler and pass that handler's God to SetGod. That handler can be null, for example if this handler runs before GodHandler has processed the same event, so I guard against null and leave the panel alone in that case. Handler ordering still needs a look. Piety messages pass _event.effect straight to AddMessage. PietyPanel needs SetGod and AddMessage, and the manager has to expose it. A test should check that the god's name appears after worshipping and that a piety message shows up on the panel.